The JSON serializer for web-service parameters spreads its work across several separate helpers: one for string escaping, one for string-keyed dictionaries, one for nested values, and one rule set that decides which classes get their properties walked. The dictionary writer is also kept with another serializer rather than with this one. I want this serializer to stand on its own, using the framework's standard JavaScript string encoding and writing nested values and dictionaries itself. Its output should stay valid JSON, and both of its code paths should behave the same way.

Today both value-dispatch paths in JsonSerializer hand off whenever they get past the simple cases. Strings, dictionary keys, property names and the quoted ToString fallback go through JsonEscaper.Escape. An IDictionary<string, object> goes to JsonDictionaryWriter.Write. Items of a non-generic dictionary, items of a list and property values go to JsonValueWriter.Write. Whether a class counts as a plain object depends on TypeRules.IsSkipped. So what this class emits depends on four pieces it does not own, and the string-keyed dictionary writer currently sits with another serializer in the same JsonFormatting container.

I am moving that dictionary writer into this partial class as a private static SerializeDictionary and deleting it from its current place. Keeping two private copies would invite drift. Its behaviour stays as it is: a null dictionary returns the fixed literal from the string table instead of an empty object, a null key becomes an empty string, and commas go before every entry except the first. The enumerator is still disposed in a finally block. Each value is written by calling back into SerializeValueToJson, so nested structures all follow one dispatch order. I still need to confirm that SerializeValueToJson is the entry point for both dispatch paths here, so that the recursion lands where I expect.

For escaping I am switching every call site to HttpUtility.JavaScriptStringEncode, in both paths and at all five kinds of site: plain strings, IDictionary keys, string-dictionary keys, property names and the ToString fallback. Using a framework routine removes a private helper whose rules I would otherwise have to keep in step. One thing needs verifying. JavaScriptStringEncode is designed for JavaScript string literals, so I must check that whatever it produces for a single quote and for characters like < and & is still a valid JSON escape on the framework version we target. The file also needs a System.Web using directive, and the project probably needs a reference to the assembly that provides HttpUtility. That needs a look before anything builds.

The plain-object test currently reads IsClass, then not TypeRules.IsSkipped, then not string. I am replacing the middle condition with !type.IsPrimitive. Since IsClass is already required and primitives are value types, that condition excludes nothing, so every class except string is now walked by reflection. I need to review what TypeRules.IsSkipped used to exclude, because those classes will now have their public properties written instead of falling back to a quoted ToString. Value types are unaffected and still take the quoted fallback.

On null handling: JavaScriptStringEncode returns an empty string for null input, so a ToString that returns null still yields a pair of quotes rather than throwing. Convert.ToString on a non-generic dictionary key behaves as before. The comment near the IDictionary branch still names JsonValueWriter, so it has to be updated to match the new call.

Tests should cover both dispatch paths and parse every output as JSON. They should check that quotes, backslashes, control characters, a single quote, and < > & inside strings, keys and property names round-trip correctly. They should confirm that a null string-keyed dictionary gives the fixed literal, that a null key gives "", and that there is no trailing comma in dictionaries, lists or objects. Nested dictionaries and lists inside property values should produce the same text through either path. A struct, a Guid and a TimeSpan should still come out quoted. Finally, a test should record what each formerly skipped class now produces.